The cleanup of orders left in the withdrawing state (StatusZlecenia.Wycofywane) behaves backwards. When a cancellation succeeds, nothing follows: reservations are not synced to the ERP and no status-change notice goes out. When a cancellation fails, the sync and the notice run anyway, and then a "Błąd anulowywania zlecenia" error appears. Successful cancellations should sync reservations (when reservations are enabled) and announce the status change. Failed ones should only show the error. Separately, in the production-order grid, the filters hidden for columns 7 and 9 are paired with the wrong filter controls and need to be swapped.

In the cleanup routine, the code loads every order with Zlecenie.Wczytaj_Wszystkie. For each order whose StatusZlecenia is Wycofywane, it calls Program.BazaProdukcji.AnulujZlecenie. The whole follow-up block sits under a negated condition, so it runs only when AnulujZlecenie returns false. That block holds the SynchronizujRezerwacjeDoERP call, which is guarded by RezerwacjaZaopatrzenia not being Brak, then Sfera.ZmienionoStatusZP, then the error MessageBox. Because of this, a failed cancellation still pushes a reservation sync and a status notice before it reports the error, and a successful one does nothing at all. Even the comment above the block describes this outcome as if it were intended.

The cause is a single misplaced negation that mixes the success path and the failure path in one branch. I want the success work and the failure message on separate sides of the same test. When AnulujZlecenie returns true, the block runs the reservation sync under the existing Brak guard and then ZmienionoStatusZP. The else branch shows only the error box. I thought about just deleting the "!" and leaving the MessageBox where it is, but then every successful cancellation would also show an error, so the message has to move into its own else. I also rewrite the comment so it describes the corrected flow rather than the broken one.

Edge cases: when several orders fail, the user now gets one error box per failed order, which is the same count as before. When the load itself fails, the loop never runs, and this fix leaves that path alone. The out value KomponentyWyczysczone is still not read anywhere. I leave it that way, because I have no requirement that tells me what should depend on it.

The second problem is in the grid setup. WylaczFiltry takes an array of column indexes and a parallel array of filters that already cover those columns; the existing comment says they are paired by position. Right now column 7 is paired with Filtr3 and column 9 with Filtr4. That pairing is the wrong way round: column 7 belongs to Filtr4 and column 9 to Filtr3. So I swap those two entries and keep the rest of both arrays as they are, including null for the progress column at 11. I still need to look at how each filter is bound to its column in the grid scheme to confirm the swap, because a wrong pairing would stay hidden until someone filters on those columns.

No other code has to change. The signatures of AnulujZlecenie, SynchronizujRezerwacjeDoERP and WylaczFiltry stay the same, and the final "Gotowe" message stays where it is.

A test for the cleanup should make AnulujZlecenie return true for one withdrawing order and false for another. For the true case it should check that SynchronizujRezerwacjeDoERP is called only when the reservation mode is not Brak, that ZmienionoStatusZP is raised, and that no error is shown. For the false case it should check that neither the sync nor the notice happens and that exactly one error box appears. For the grid, a check that hiding or applying the filter for columns 7 and 9 acts on Filtr4 and Filtr3 respectively would pin down the swap.